Two faults show up on sites with PDFs. First, when one PDF's name ends with another's, such as floorplan.pdf and plan.pdf, building the site can delete the longer one's page files. With a two-page floorplan.pdf and a one-page plan.pdf, floorplan.pdf-2.html disappears, and those pages are lost from the site. Second, a folder whose PDFs get pages is listed again, and the site log then names the same file more than once. Each PDF should keep all of its pages, and the site log should name each file exactly once.

When a PDF is converted, the cleanup loop walks its folder and deletes page files whose number exceeds the PDF's page count. The pattern is the escaped PDF file name followed by "-(\d+).html$", and it runs against the full path with no start anchor. So while plan.pdf is processed, "floorplan.pdf-2.html" matches with page 2, which is more than plan.pdf's one page, and it is deleted. I will match against Path.GetFileName(file) and anchor the pattern with "^". Anchoring alone would fail on the full path, and the file name alone would still match a suffix, so both are needed. For the log, the indexing loop runs again when reindex is set, but filesIndexed carries over from the earlier pass. Clearing it at the start of each pass leaves only the last listing. Removing duplicates by name would also work, but it would hide the real cause, which is that each pass lists the folder anew.

The current test for leftover pages can't catch the first fault. It writes a fake plan.pdf-1.html while plan.pdf doesn't exist and floorplan.pdf has one page, so no name ever collides. I will give floorplan.pdf two pages and add a real one-page plan.pdf. After the first run I will check that floorplan.pdf-2.html exists, since that is where the old pattern fails. Then I delete plan.pdf so that its real page is the leftover, and run again.

For the log, the ConversionSite fixture should also read Foldersweb-1.log from the working folder into a SiteLog field. The conversion test can then require exactly one line starting with "book.pdf=". The breadcrumb now links canonical URLs, which is a separate matter and probably needs its own check.